Lights and particle effects in the ambient scenery are not switched by camera visibility. A far-off light or a particle emitter keeps costing the same whether or not the camera can see it, and nothing checks this behaviour. Wanted: a light comes on when it becomes visible and goes off when it leaves view. A light close to the player stays lit even when its own object is out of view, because its glow still reaches what is on screen. A particle effect stops emitting when unseen and resumes when seen again.

Today the ambient test builds a far light at distance 200 with Effect_Optimizer and only checks that it ends up disabled after running. Nothing covers the moment a renderer enters or leaves the camera view, for lights or for particles. Distance alone decides the state, so a far light that the camera looks at directly stays dark. A nearby emitter that is off screen also keeps spawning particles.

I want an optimizer on the light that reacts to visibility events. Becoming visible turns the light on, even the far one. Becoming invisible turns it off, but only when it is not close, so the near light at the origin stays enabled. Probably that means checking distance to the camera at the point of invisibility rather than blindly disabling. For particles, Effect_Optimizer should toggle emission.enabled on visibility instead of deactivating the GameObject. That way the system keeps its state and resumes cleanly. I still need to check how Effect_Optimizer and the new light component interact when both sit on the far light, so neither overrides the other.

The test harness needs a way to fire visibility for an object, which I'll call play.Host.Seen(gameObject, bool). If it does not exist yet, it has to be added. The test should pin down the whole sequence. Seen true enables the far light and Seen false disables it again. Seen false leaves the near light on. An unseen puff has emission off, and seeing it again turns emission back on. The existing assertions about sparks and the director must still hold afterwards.